In the overtime section of the InOut_Traffic report, the note above the code that reads the six Sum_Total_Ov column Tags says a null Tag throws. It doesn't, so anyone debugging missing overtime figures is misled. The explanation should describe what actually happens.

The six NumDescN values come from Convert.ToString on each Sum_Total_Ov field's Tag. GetOverTimeDesc is expected to set those Tags first. The comment says a Tag still null at this point throws. But Convert.ToString with a null object returns an empty string and raises no exception. So if GetOverTimeDesc has not filled a column, the code keeps running with an empty description. That empty value probably then matches no pay group id, and the column just stays empty. Someone trusting the comment would look for an exception that never comes.

I could make the comment true by adding a null check that throws. That would change how the report behaves when a Tag is missing, and I don't want a behaviour change here. So I am only rewriting the comment to say the value reads as an empty string and matches no pay group id. The ordering requirement on GetOverTimeDesc still holds. A test should pin this down: with a null Tag, reading it gives an empty string, raises no exception, and matches no pay group.